Several local names in the installer's custom action code are misleading or misspelled. In the VNC and Tomcat HTTP port checks, the regex that matches strings made only of digits is named as if it matched non-integers. The restore path uses a misspelled "extenstion" variable, and the backup routine uses "tempBackpFileName". The names make the port validation confusing to read and the rest look careless. I want the names to say what they hold and to be spelled correctly. Nothing should change in behavior: the same ports should be accepted or rejected, and the same files should be restored or backed up.

The port check for the customer VNC port reads the EDIT_GET_CUSTOMER_VNC_PORTNUMBER property and builds a Regex from "^[0-9]*$". The Tomcat check reads AI_TOMCAT_HTTP_PORT and builds the same regex. That pattern matches strings made entirely of digits, yet the variable holding it is called objNotIntegerPattern. Every condition negates it, as in !objNotIntegerPattern.IsMatch(...), so the test reads like a double negative: "not not-integer". A reader can easily think the logic is inverted. The actual meaning is: if the input is not all digits, or is outside 1024 to 65535 and is not 80, flag the port as wrong. The code is right and only the name is wrong.

The fix is to rename the regex to objIntegerPattern at its declaration and at every use inside both methods. The two methods each declare their own local, so the rename is local to each and no other code can depend on it. I considered inverting the pattern so the old name fits, but that would mean rewriting each condition and changing the pattern. That carries a real risk of changing which ports pass, and the task asks for none. Pulling the two duplicated validators into a shared helper would also be reasonable, but it goes beyond cleanup, so I'm leaving the structure alone.

In CheckZipContent the result of Path.GetExtension is stored in extenstion and compared to ".zip". I'll rename it to extension at both places. Path.GetExtension returns the extension with its leading dot, and the comparison stays a case-sensitive equality with ".zip". So a file ending in ".ZIP" is treated exactly as before. I'm noting that, not changing it.

In the backup routine, tempBackpFileName holds "UserDBBackup.backup". It is passed to the BackupDBCMD constructor and used twice to build the path checked by FileInfo and File.Exists. All three uses must move to tempBackupFileName together, or the build breaks. The string value stays identical, so the backup file name on disk doesn't change. Restore logic elsewhere probably expects that name too; CheckZipContent hardcodes the same "UserDBBackup.backup" as unzipTempFilename. Nearby names such as BackDb, FileName and RestoreFilePathSetByUser follow mixed conventions, but they aren't misspelled, so I'll leave them and keep this change small.

Because these are locals, the compiler catches any use I miss, and there is no reflection or serialization on them to worry about. I should still search the file for the old spellings afterward, in case a commented-out or duplicated block repeats them.

Any test should show that behavior is unchanged. For the VNC validator, inputs like "1024", "65535" and "80" should pass. "1023", "65536", "abc" and an empty string should fail. The whitespace branch matters too: an input with an inner space that fails the range check skips the inner check, so isPortNumberRight stays true there. The Tomcat validator should give the same results for the same digit inputs. For CheckZipContent, a ".zip" path should still reach the unzip step and other extensions should not. For the backup, the file produced should still be named UserDBBackup.backup inside the backup folder.